The sparkline's all-points-together value animation is called `SparklineValueAnimationType.Linear`, but the editors' other animation settings call the same plain mode "Simple". Line and area sparklines should report and use `SparklineValueAnimationType.Simple`, so the naming is consistent across controls.

Right now the constructor of the value-change animation picks `Sequenced` for the Bar view and `Linear` for every other view. `FrameStepCore` branches on `Linear`: it takes `factor = Math.Min(Value, 1)` and moves all mapped points together. Otherwise it falls through to the `SplineAnimationHelper` path. Both places have to switch to `Simple` together. If only the default changes, line views would silently fall into the sequenced branch. The enum member itself probably needs renaming where it is declared. I'd rather rename it than keep `Linear` as an alias, because two names for one mode would keep the inconsistency alive.

A shared editors-level `AnimationType` enum with `Simple` is appearing alongside this. Code that refers to `AnimationType` unqualified, like the accordion's `RunAnimation`, probably needs the full name to avoid ambiguity. A test should build a sparkline with values 10 and then 30, and check that the animation mode is `Simple`. It should also check that stepping to 0.5 puts the point at 20 and stepping to 1 puts it at 30.